Phone records produced for a vendor contact get a new id on every run. That happens even when the vendor data has not changed. Re-running the import should yield the same phone ids for the same vendor, so the records can be matched and updated rather than duplicated.

Right now each entry in the phoneNumbers array is seeded with ObjectId.Create(). Frame.AggregateId then combines that with contactId. Because the second component is freshly generated, the resulting PhoneAddressPacket id changes on every run, and the comment says as much. The contact part is presumably stable, so the randomness comes entirely from ObjectId.Create(). The fix is to replace it with a deterministic discriminator that is unique within a contact. The field name, via nameof(Input.Phone_Main) and nameof(Input.Phone_Fax), fits. It is stable and distinct per slot, and it survives a rename only if we accept the ids shifting then. Using kind or location instead would collide if two numbers ever share them.

I'll update the comment to say the id stays the same across runs. I should check that Frame.AggregateId accepts a string as its second argument, since the tuple element type changes from ObjectId to string. Empty numbers are still left to CreateIfValid, so that behaviour stays as it is. A test should run the agent twice on the same VendorContact and assert identical phone ids, and also assert that the main and fax ids differ.